The company list refers to its contacted, due and newly added customer filters by English names like Yesterday, WeekBefore, Tomorrow, WeekRecent, Today and WeekContact. The enum in System.Entity.Company only defines the Chinese member names. The list code can't reach those filters by the names it uses, so they need to resolve to the same filter values.

The enum in System.Entity.Company defines nine members with Chinese names, in three groups: customers contacted today, this week or this month; customers due to be contacted in the same three periods; and customers newly added in the same three periods. The company list uses English names for these filters. Those names don't exist on the enum, so the list can't get at the filters through them. Renaming the Chinese members would break every existing reference to them, so I'll add the English names as aliases assigned to the existing members. That keeps the values the same and keeps nine distinct filters. The English names don't say what they mean, so I'll add a comment mapping each group to its meaning.

There is one catch with aliases. Enum.ToString and Enum.GetNames can return either name for a shared value, and a plain GetNames lists eighteen names instead of nine. Any binding or dropdown built from the enum needs a look for that reason. The date windows for these filters probably come from DateRange: today, ThisWeek running Monday to the next Monday, and ThisMonth. The list's query code still needs checking. A test should assert that each English alias equals its Chinese counterpart and that Enum.GetValues still gives nine distinct values.